Walking a data set's groups fails at runtime when a stored group is reachable only through the _IDataGroup / _IDataGroups interfaces and not as the concrete IDataGroup / IDataGroups classes. Path lookups like FindObject("\HX1\Shell\1\wallThickness"), CanDeleteSubGroup, DeleteDataGroup and saving should work for any group that implements the interfaces, so typed models such as Exchanger load, save and resolve paths reliably.

Right now FindObject declares its subgroup set as IDataGroups and its loop variable as IDataGroup, and CanDeleteSubGroup pulls m_dctSubGroupSets.Item(sGroupName) into an IDataGroups. Those are concrete class types. So when a set or group holds an object that implements the interface but is a different class, such as a typed group like HXShell probably is, the implicit conversion throws on assignment or inside For Each. DataSet has the same problem in DeleteDataGroup, in the lookup that splits off the top group, and in SaveXML's CType. I'll declare all of these as _IDataGroups and _IDataGroup and not add casts to the concrete classes, since only the interface contract is needed.

_IDataGroup probably doesn't expose ID, so the suffix match in FindObject has to read ID through TryCast(objGrp, _IDataObject). If a group doesn't implement _IDataObject, that TryCast returns Nothing and the member access fails, which is probably acceptable because groups are expected to be data objects. Tests should cover FindObject on nested and indexed paths such as Nozzle[]\2, a missing name returning Nothing, a save/load round trip, and DeleteDataGroup.